The main window cannot create the public Pro update discovery by itself. Today it needs a prepared HTTP client, while the beta discovery can simply be created. The window should be able to create and dispose either discovery the same way, with the Pro one already pointed at the official update server.

PublicProUpdateDiscovery has only an internal constructor that takes an HttpClient, an optional clock and an optional timeout. That suits tests but not the window: the window would have to build the client and know the server address. The new BetaUpdateDiscovery has an implicit parameterless constructor and is owned and disposed by the window, so the Pro variant should offer the same shape. I add a public parameterless constructor that chains to the existing one with a new HttpClient whose BaseAddress is UpdateService.ServerAddress(). The clock and timeout keep their defaults. I am not duplicating the setup logic, and the injectable constructor stays for tests.

Because the discovery now creates its own client, its Dispose probably has to release _http; I still need to check that. The file also gets a short Trust alias for PublicProReleaseTrust, for the manifest reader and channel constants. A test should check that the parameterless instance targets UpdateService.ServerAddress() and disposes cleanly.